The legacy layout converter in MLConvert still uses enum names that describe nothing real in the shared design library. ReferenceLocationTypes.Fixed, EnumConditionType.VariableValue and ReferTable, EnumFontType.Font8x12 and Vector, and FontTypes.Vector are all used here. The common enums carry extra members, marked as names used by the old-format conversion, only so this code compiles. As a result, converted print conditions and font types do not map to values the rest of MLV5 understands. Converted layouts should use the library's real members, and those placeholder members should be removed from the common enums.

Right now the print-condition conversion branches on ReferenceLocationTypes.Fixed in three places. The first is when the condition item variable is missing. The second is when the check value is fixed, where for the relevant file types, including Tail, it forces PrintMode to EnumPrintMode.Print. The third picks the condition type, VariableValue or ReferTable. The font conversion returns Font8x12 for a null printer font and for anything that is not FontTypes.Vector, and returns EnumFontType.Vector otherwise. None of these targets is a genuine member of the design enums. They sit after the real values in a block labelled as names the old-format conversion uses. Whatever the designer or printer side does with them is undefined.

The cause is that this converter was written against placeholder names instead of the real vocabulary. The check-table settings converter already treats ReferenceLocationTypes.ReferenceLayout as the local case and everything else as global. I'll align the print-condition path with it. Local maps to EnumConditionType.LocalCheckTable, and everything else maps to GlobalCheckTable, the member with value 5. The fixed-value tests become tests for Local. For fonts, FontTypes.WindowsFont maps to EnumFontType.Windows, and everything else, including a null font, maps to EnumFontType.Printer. I'd rather map onto existing members than keep the placeholders and give them meaning. Keeping them would leave two parallel vocabularies in a shared library, and the designer would still not recognise the values.

Once the placeholders are gone, every other converter file that used them also has to move to real members. That covers layout-name and sheet-count variable numbers, outline font types, auto start/stop, CODABAR check digits, rounding and modulo operators, and sheet-count operand types. The compiler will find any I miss. I still need to confirm that EnumFontType really has Printer and Windows, and that EnumConditionType has LocalCheckTable. I can't assume that from the placeholder block alone.

There are some edge cases. A null printer font must still produce a usable font type rather than throw. The check-table warning condition keeps its shape. It fires for GlobalCheckTable with an empty GlobalCheckFileName, or for any condition with an empty CheckTableName, so only the enum name changes there. ConvertCheckTablePath still receives CheckTableType unchanged. The inline comments still mention Font8x12 and a variable-value check. They will describe the old names and probably want rewording alongside this.

A test should pin down several cases. A layout object with CheckTableType Local should come out as LocalCheckTable, and for a Tail conversion also as PrintMode Print. Any other reference type should yield GlobalCheckTable, and a missing global file name should trigger the warning. For fonts, a WindowsFont printer font should give Windows, while an unknown font number and a non-Windows font type should both give Printer.